Calling ModifyScore during an active match clears the side's runner, but the team's score never changes. Anything that reads Score afterwards still gets the old value. When a match is active, ModifyScore should record the score it is given so that later reads of Score reflect it.

Today Score has only a getter, so ModifyScore has no way to store anything. While ClientMatch.This is non-null, it calls MatchController.SetRunner(Side, 0) and then updates the control state. If both are present, only UserControlledState is touched. The score argument is never used. The fix is to give Score a private setter and assign the incoming value inside the active-match branch, before the runner is cleared. A private setter keeps writes confined to this class, so ModifyScore stays the single place that changes it. I leave the no-match path alone: with no active match the method still does nothing, so Score is untouched there.

The method assigns the value rather than adding to it, so callers that pass a delta would need a look. I also update the method's comment to say it stores the score. A test should confirm three things. First, with a match active, Score equals the passed value after the call. Second, without a match, Score keeps its previous value. Third, the runner clearing and the control-state update still happen as before.